Closing the talk-window settings dialog (DialogSet) destroys it. The editor can't bring the same dialog back later without rebuilding it and losing its state. Callers should be able to choose that closing only hides the dialog, so it can be shown again. Normal close behaviour stays the default.

Right now DialogSet inherits closing straight from BaseWindow. Any close, whether from the title bar or from code, tears the window down. A closed WPF window cannot be shown again, so a caller that wants to reopen the same instance has no way to do it. ButtonSet has the same need and is getting the same treatment, so I'm keeping the two identical. I'll add a public IsRealClose field that defaults to true, and override OnClosing. When IsRealClose is false, I set e.Cancel and set Visibility to Hidden. Then I still call base.OnClosing so BaseWindow's own handling runs.

Defaulting to true means existing callers keep the real close they have today. An owner that wants to truly dispose a reusable dialog has to flip the flag back to true before calling Close, or the window will stay alive hidden. Which callers set the flag still needs a look.

A test should check two things. With the flag false, Close leaves the window hidden and it can be shown again. With the flag at its default, Close actually closes.